The RogaineID window's code-behind declares its own Friend WithEvents fields for menu items such as MnuThreadEnabled, MnuZOOMnormal, the sound options and the workspace options. These duplicate the named elements the XAML already generates, and so the project fails to build or gets muddled. The code should rely on the XAML-generated members alone.

RogaineID is a partial WPF Window split across several code files. This file hand-declares seven menu item fields: MnuThreadEnabled, MnuZOOMnormal, the three MnuSound options and the two MnuWorkspace options. Another part of the class hand-declares many more controls, including menus, buttons, canvases and labels, and carries a DesignerGenerated attribute. In a WPF project, the XAML compiler already emits a Friend WithEvents field for every x:Name. The hand-written copies probably cause duplicate-member errors or leave fields that are never wired up. I am deleting them here, together with the matching block and attribute in the other part, and not renaming anything. Handlers such as PrinterDefaults with Handles MnuPrintRestore.Click stay unchanged. That keeps working only if every referenced name exists as an x:Name in the XAML, so I still need to check the XAML for all of them, MnuPrintRestore included. The checks that matter are that the project compiles without duplicate or missing members and that clicking the menu items still fires their Handles-bound handlers.